If the first read of GTLGraphLoadManager.Instance fails while loading, for example because the engine is missing, the singleton stays set in a half-initialized state. Every later read returns that broken object instead of failing again or retrying. A failed load should leave no instance behind, so each later read tries the load again and reports the real error.

Right now the Instance getter creates the manager inside the lock, assigns s_instance, and then calls Initialize. If Initialize throws, s_instance remains assigned. Every later read sees it as non-null and returns the partly initialized object, so callers lose the original error. I can't simply defer the assignment until Initialize succeeds, because the load reads Instance again while it runs. It needs s_instance already set at that point. So I'll keep the early assignment, wrap Initialize in a try, clear s_instance in the catch and rethrow. The ProcessExit handler is registered only after Initialize returns normally, so a failed attempt doesn't register it.

The test has to run where the engine can't be found. I'll copy the test's base directory into a fresh temp folder and start a new AppDomain with that folder as its ApplicationBase. Inside it I read Instance twice and count the exceptions. The domain passes the count back through SetData, and I assert it is 2: the second read must fail too, not hand back the stale instance. Afterwards I unload the domain and delete the folder.